Many source files, including this user control's code-behind in Fenvolia.cSupport.Web.UI.Common.userControls, carry using directives for namespaces they never reference. The clutter hides real dependencies between projects and trips analyzer warnings. Unused imports should be dropped without changing behaviour.

This code-behind imports mivaTix.Framework.Security, mivaTix.Framework.Wcf, Fenvolia.cSupport.Entities.StringModifiers and Fenvolia.cSupport.Entities.Query. As far as I can tell, nothing in the class uses a type from those namespaces. The rest stay: Data.Proxy, mivaTix.Framework.Web, Entities, LoadSpans, Services, Collections and the UserControls namespace. The control probably uses those for its proxies, load spans and base classes. The same kind of cleanup applies to many other files across the solution, such as service classes and proxies that pull in Security or Queries namespaces, so I am handling this file together with them rather than on its own.

I am removing only directives, not aliases or code, so behaviour cannot change. The main risk is that one of these namespaces provides an extension method or resolves an ambiguous type name. The check is a clean build with no new errors or warnings. No unit test applies. Compiling the whole solution, and loading the page to confirm the control still renders, pins this down.